The queue model classes are empty, so a client cannot read a store's queues or the tickets it has taken. A queue needs its id, store and name. A ticket needs its number, party size, date and place among those still waiting. Without them, queue screens and tests have nothing to show.

Right now QueueZone and QueueTicket have no members at all. Whatever the server sends for a queue or a ticket therefore deserializes into nothing the app can use. The same gap exists for Reservation, ResourceReservation, NewReservationDetail and DeliverySlots, and I'm filling those in alongside, so queues should follow the same plain-property pattern. QueueZone gets QueueZoneID, StoreID and Name. QueueTicket gets QueueTicketID, QueueZoneID, StoreID, Number, a nullable People (a ticket may not state a party size), Date and Position.

I keep Position as a plain int and document it as the place among waiting tickets, 0 once the ticket is called. Working it out on the client would need the whole queue. Property names should match the server's field names, which I still need to check. A test should take a ticket in Alfama's table queue and assert its Number follows 41 and 42 and its Position follows theirs. Calling a ticket should drop its Position to 0.